The language picked in settings is forgotten whenever the game restarts, and every launch comes back in English. A player who switches to Vietnamese or another language should see it again on the next start, the same way the music and sound preferences are kept. The chosen language should persist across sessions, and English should stay the default when nothing has been saved.

Right now Localization holds the language only in a static string that starts as "English". Its setter stores the new value and clears the texts cache so that Get reloads. Nothing gets written to disk, so each launch resets to English. I plan to move the language into PlayerPrefs under a "language" key with "English" as the default, which matches how the audio settings store mute and quiet_mode.

When the setter only writes the pref, it can no longer clear the cache on its own. So I'm keeping currentLanguage as a record of which language the loaded texts belong to. Load sets it from the language getter, and Get reloads whenever texts is null or currentLanguage differs from language. This has one side effect: if some other code writes the pref directly, the next Get still picks up the new language. I should also check that the settings controller calls this setter. A test should set the language, reload, and confirm that Get returns the new language's text and that the choice is still there after a fresh boot.